The polarimeter module does not build. Its two buffer-purge calls, one in the power on/off retry and one in the reply-error recovery, name the purge flags through a different module than the FTDI wrapper they call. Both calls should resolve consistently so the project compiles and recovery works.

In modpolarimeter, both purge sites call D2XX_mod.FT_Purge but build the mask from D2XX.FT_PURGE_.FT_PURGE_RX Or D2XX.FT_PURGE_.FT_PURGE_TX. The first site is where GetPOWEROFFON fails: the code purges, sleeps 500 ms and then retries. The second is the reply-error branch, which clears reply, bumps responseerrorcount, sleeps 100 ms and purges. The function and its flag enum should come from the same wrapper. D2XX probably no longer resolves, or it is a separate declaration whose enum type does not match what FT_Purge expects, so I should check that. The fix is to qualify the flags as D2XX_mod.FT_PURGE_ at both sites.

I prefer that to importing or aliasing D2XX, because the calls are already fully qualified through D2XX_mod. A partial rename would leave a mix. Before assuming the flag values match, I need to confirm that D2XX_mod actually declares FT_PURGE_ with RX and TX members. I should also search other files for leftover D2XX.FT_PURGE_ references. A test should show that both sites compile and that the purge runs with both RX and TX set.